Several failures in the Magellan test tool go unreported or are reported wrongly. A CoAP register that gets no answer in time breaks instead of saying so. Any CoAP reply other than Forbidden, even 4.00, is labelled Success and its text is taken as the thing token. A refused HTTP call only prints "Internal server Error" to the console and leaves the old response on screen. Errors in the HTTP register, report/config/delta and control actions are silently lost. The control tab also ignores the Key and Value boxes. Each of these should show the real outcome, and control should send what the user typed.

Right now the CoAP register path calls `r.WaitForResponse()` and reads `response.ResponseText` straight away. When nothing comes back in time that call gives null, so the next line throws. I will check for null first, show a message naming `r.URI`, and return before any label or token field is touched. The status label should probably stay hidden in that case, and the thing token box stays empty, so the window is left the way it was.

The classification is also too narrow. Only `CoAP.StatusCode.Forbidden` counts as an error. Anything else, such as a 4.00 from a malformed address, is painted as Success and its response text lands in the token box. I could add the other error codes to the enum comparison, but that list would never be complete. `CodeString` already carries the CoAP class, so treating anything that does not start with "2." as an error covers every case with a single rule. The final confirmation message has to follow the same rule. It should show the saved text only for a 2.xx reply, and otherwise show the code string with " Error".

On the HTTP side, the non-success branches in the report/config/delta method and in `ControllTask` only write "Internal server Error" to the console, whatever the actual status is. A 403 looks the same as a 500, and the detail label keeps the previous good response, which is misleading. I will write the numeric status code and `ReasonPhrase` into `Http_Lb_StatusCode_Detail` or `Controll_Lb_StatusCode_Detail`, and echo the same text to the console. A refused call then shows "403 Forbidden" in place of stale data.

The bigger problem is that exceptions disappear. `Http_bt_Register_Click` and `Controll_Bt_Success_Click` call `HttpRegis()` and `ControllTask()` without awaiting, so anything thrown after the first await stays in a discarded task. `Http_ProcssRun` stores each `HttpAsync` call in an unused `Task task` variable, so its try block only covers the synchronous start of each call. For UI event handlers, `async void` with an await inside a try/catch is the normal pattern. It lets failures reach the user through a message box and keeps the handlers on the UI thread for label updates. I will do the same in `Http_ProcssRun` and await each branch so its existing catch actually sees the failure. `.Wait()` or `.Result` is not an option because it would risk deadlocking the UI thread.

`ControllTask` builds `JsonThing` from `Controll_Ip_ThingToken.Text` twice, so the Key and Value boxes are never sent. It should pass `Controll_Ip_Key.Text` and `Controll_Ip_Value.Text`. `JsonThing`'s members are called `Thing` and `Token`, which no longer fits, so they should become `Key` and `Value`. That changes the serialized JSON property names, so any other user of `JsonThing` needs a look. The Basic credentials still come from the token text on both halves, and the summary comment should now say that. I will also drop the old comments that described the fire-and-forget behaviour.

Tests should pin down these cases. A CoAP register against an address like "192.168.1" should end with "4.00 Error" and an empty token. A register against an unreachable staging address should raise exactly one message box, leave the status label hidden and leave the token empty. An HTTP call that is refused after a good one should show "403 Forbidden" in the detail label. A control call with key "interval" and value "10" should come back with that value reflected in Config and Delta. The existing refused-call test that captured console output and expected the old text to stay will have to be rewritten.